The boss stagger indicator in the enemy HUD is fragile to maintain. The "[STAGGERED]" markup is typed out twice, once where it is appended to the boss name and once where the restore logic checks for it. The reflection walk that finds a character's name label is also written out twice, and one copy is deeply nested. If someone edits the tag's colour or wording in one place only, the original boss name stops being restored. I want the label lookup and the tag text shared so both paths stay in step, with no visible change in behaviour.

Right now `RestoreBossName` and the stagger branch of the HUD update each do their own lookup. Each reads `_mHudsField` off the `EnemyHud` as an `IDictionary`, checks that it contains the character, pulls the per-character HUD data, and reads `_mNameField` to get the `TextMeshProUGUI`. The update path nests four `if`s to do this. The restore path uses early returns. Each path also writes the literal " <color=#F59E0B>[STAGGERED]</color>" on its own. The restore logic only resets the name when the text ends with exactly that string. So the two literals have to match character for character, and nothing enforces it. That is the real hazard here.

I'll move the lookup into one private static helper that returns the name text, or null when either reflected field is missing, the dictionary is null or lacks the character, or the HUD data is null. Returning null covers every failure case, so both callers reduce to a single null check. I'll also add a private const for the tag and use it in both the append and the `EndsWith` check. I'm keeping the guards in the same order the restore path uses now. One small difference shows up in the update path: it checked `_mNameField` only after reading the dictionary, while the helper checks it first. The result is the same, because a null `_mNameField` still gives no label.

The update path keeps its `c.IsBoss()` gate. I'll write it as a conditional that skips the lookup entirely for non-bosses, so non-boss characters still pay no reflection cost. The existing comment still applies: the name is rebuilt from the localized hover name each frame, so the tag is never appended twice. I'll carry it over. The nullable `TextMeshProUGUI?` annotations assume nullable reference types are enabled in this project. If they aren't, the compiler will warn, and that needs a look.

For testing, appending and then restoring should round-trip to the localized hover name. A boss whose HUD entry is missing from the dictionary should leave everything untouched and throw nothing. A non-boss character should never have its label changed. It would also help to pin down that the restore check recognises exactly the string the update path appends, since that coupling is the point of sharing the constant.